The generated ShapeUpgrade wrappers, such as ShapeUpgrade_SplitCurve, still call the native entry points through a Module1 class in the TELVIBEX.Occt.Internal namespace. They also import that namespace. The interop layer now exposes Module1 at the global level, next to the native struct types the wrappers already use (global::ShapeUpgrade_SplitCurve and the like), so these wrappers no longer match it and the binding stops building. The wrappers should reach the native calls where they now are, and keep their current behaviour for init, perform and downcasting.

Right now ShapeUpgrade_SplitCurve forwards each operation to a static native function. Init passes First and Last unchecked. The parameterless Perform passes true for Segment, the same as Perform(true), and the other Perform passes Segment through. Each call names its target by the full path global::TELVIBEX.Occt.Internal.Module1, and each is followed by GC.KeepAlive(this) so the finalizer cannot release the native object during the call. CreateDowncasted works the same way. It returns null for a null instance. It tests Standard_Transient_IsInstance against the SplitCurve3d type and then the SplitCurve2d type, and hands a match to that subclass's CreateDowncasted. Otherwise it returns a plain ShapeUpgrade_SplitCurve. The file also has a using directive for TELVIBEX.Occt.Internal.

The problem is only where the calls point. The native struct types are already written as global:: names, and the interop class is now meant to live beside them in the global namespace. Every fully qualified reference to TELVIBEX.Occt.Internal.Module1 therefore points at something that probably no longer exists under that name. The using directive points at a namespace that may now be empty or gone, so it has to go too, or it becomes a compile error.

I could drop the prefix and write bare Module1. That would depend on name lookup from inside TELVIBEX.Occt, and a type called Module1 anywhere along that path would silently take priority. Writing global::Module1 keeps the reference unambiguous. It also matches how the generator already spells the native struct types such as global::ShapeUpgrade_SplitCurve and global::Standard_Transient. The rewrite stays mechanical: only the qualifier changes. The arguments, the casts of _NativeInstance, the KeepAlive calls and the order of the IsInstance checks all stay exactly as they are.

This is not a one-file fix. The sibling wrappers carry the same pattern: ShapeUpgrade_EdgeDivide, including its TopoDS_Shape_Assign into the shape at offset 40; ShapeUpgrade_Tool with its five downcast branches; and ShapeUpgrade_SplitCurve2d. Each needs the same qualifier swap and the same using directive removed. The base Standard_Transient wrapper is being laid out in its own file with the native-instance and ownership fields these classes inherit, so that probably needs checking against the new arrangement as well. I still need to search the whole project for any remaining TELVIBEX.Occt.Internal references. I also need to confirm that the generated P/Invoke class really is declared as global Module1 with the method names these wrappers use.

For verification, the first check is a clean build with no leftover Internal references. Beyond that, a test should create a ShapeUpgrade_SplitCurve3d natively and pass its pointer through ShapeUpgrade_SplitCurve.CreateDowncasted. It should assert that the most-derived wrapper comes back and that a null pointer gives null. It should also call Init and both Perform overloads, to prove the entry points resolve at run time, not only at compile time.